In the pet character screen, upgrading a hero takes the coins even when the server rejects the upgrade, so the player loses E-coins and gets no level. A figure change the server refuses is still applied and saved locally. Both should follow only a successful server response.

Right now the upgrade button handler checks that "total coin" is above currentHero.cost.cost. It then calls AddCoin with the negative cost at once, before UpgradePetLevel sends the request. OnUpgradePetLevelResponse only raises the level when code is 0. So a failed or stale-session request still costs the coins. OnSetPetFigureResponse has no check on code at all, so it calls ChangeFigure and SaveAll2Local even on an error.

I'm moving the deduction into the code == 0 branch of the upgrade response, just before UpgradeLevel. That way the coins, the level and the local save change together. An alternative would be to deduct first and refund on failure, but that is more fragile. For the figure response I'm returning early on a non-zero code. I'm keeping currentHero as the hero in both places, so the cost read in the response is probably the same one that was checked. A test should set a stale session, click a figure, and assert that CharacterFigure2 stays unchanged. It should also assert that total coin only drops after a successful upgrade.